A description entered on an analysis entity (the object that references SolutionParameters and has IsActive) is lost when the project is saved and reopened. It should be saved with the project and restored on load, so users keep their notes across sessions.

Today Serialize writes the common project-entity data through AsIProjectEntity, then the SolutionParameters reference when Parameters is set, then IsActive. Nothing writes Description. DeserializeFrom likewise reads the common data and moves straight to the mandatory SolutionParameters handling, so Description comes back empty after a reload. I'll write Description as an attribute right after the common entity data, and only when it is not null or whitespace. That keeps files for entities without a description unchanged. On load I read the attribute only if it exists, so older files without it still open and keep whatever default Description has.

I place the read before the SolutionParameters check. That check can stop loading early, and the description should survive even then. One edge case: a description made only of whitespace is not saved, so it comes back as the default. I should still check whether AsIProjectEntity already saves a description under that attribute name, which would clash. A test should round-trip a non-empty description, load a file that lacks the attribute, and confirm the description is restored even when SolutionParameters is missing.